The GenerateReport report helper is spread across several source files in the same namespace, and each file declares its own full copy of the class with its own fields. The project does not build as one type. Report generation should work as a single class again, without changing any report's behaviour.

Each file declares a plain `public class GenerateReport` in `IRPServiceLayer.Standard.Util`. Several of them also repeat the same members: `Message`, `appUtil`, `utilSettings`, `logger`, `_iAuditBillingQueryService` and assorted DAOs. That gives duplicate type definitions and, once merged, duplicate members. Renaming or splitting into separate classes would break every caller of the report methods. Marking each piece `partial` keeps one type and one public surface. For that to work, every field and the `Message` property must be declared exactly once across all parts. So I strip them from this file (`_iSupplementQueryService` and the rest) and from the sibling parts, and drop the usings that become unused.

The logger needs care. One part initialised it with `AppLogger.getLogger()`, while the surviving declaration in another part is `= null`. I still need to confirm it gets assigned somewhere before use. I also need to check that each remaining field is declared once in some part and assigned by whatever constructor exists. The minimum test is a clean build. Beyond that, I should smoke-test a couple of reports, such as aging and denial, to confirm that the DAOs and logger are populated.